The venue entry settings form maps its radio buttons to the wrong enum members. When loading a record, the first in/out button is checked only for InHold, and the first use-type button only for HandCard. When saving, those same buttons are written back as InHold/OutHold and HandCard. As a result, records using the plain In/Out and SwingCard values show the wrong selection and are saved with the wrong codes. The form should read and write the In/Out and SwingCard values.

Right now the load path checks htRadioButtonInOutType10 when _model.InOutType equals HTVenueInOutType.InHold, and otherwise checks htRadioButtonInOutType20. It checks htRadioButtonUseType10 when _model.UseType equals HTVenueEntryUseType.HandCard. The save path defaults nInType to InHold and picks InHold or OutHold from the radio state. It defaults nUseType to HandCard and picks HandCard when htRadioButtonUseType10 is checked. So a stored In value fails the comparison and falls through to the second button, and every save writes the hold variants. The fix is to compare against and emit HTVenueInOutType.In and Out, and HTVenueEntryUseType.SwingCard, in both directions, so loading and saving stay symmetric.

I am keeping the existing "anything else shows as the second option" fallback rather than adding explicit branches for every enum member. The comment above the load code still names InHold and HandCard, so it needs rewording to match the new members. I only touch the branch I can see. The else branch for nUseType falls outside the lines I am changing, and I need to check what it assigns so the second use-type button still saves a sensible code. Existing rows saved with InHold or HandCard will now display as the second option, which is worth checking. A test should round-trip a model with In/SwingCard and Out through load and save, and confirm the radio state and the saved integers match.